The service's IPC contract is spelled out as bare string literals scattered across several files: the pipe name is typed twice in the broker, every command name appears as a literal in the dispatch switch, error codes such as "TUNNEL_BUSY" are repeated in the broker and the tunnel supervisor, and the outbound queue matches event type and name by literal. A typo in any one copy would break the protocol silently. The service should keep exactly the same wire behaviour, with each name, error code and version number defined once and shared by every use.

Right now the broker opens its server pipe as "DRATEFEN_VPN_BROKER_V1" and, on shutdown, builds a throwaway client to the same name so the blocked accept returns. Those two strings have to agree. If they drift, the dummy Connect(500) just times out inside its try, and the listener never wakes. Nothing would flag it. The same pattern repeats through the request loop. A failed authorization returns "ACCESS_DENIED". A version other than 0 or 1 returns "PROTOCOL_MISMATCH". The dispatch switch matches "HELLO", "ATTACH", "DETACH", the tunnel commands, the persistent-slot commands and "GET_LOG", all as literals. "TUNNEL_BUSY" appears twice in the broker and once more in the supervisor's Start, where it is the message of an InvalidOperationException. The outbound queue decides which messages it may drop by comparing Type to "EVT" and Command to "LOG".

The cause is simply that no single place defines the protocol vocabulary. I want one shared Ipc class holding the pipe name, the protocol version, the command names, the event type and log event name, and the error codes. Every site should then reference that class. The point is to change no behaviour at all, so each constant must carry exactly the string or number it replaces.

One constraint shapes the design. C# only accepts compile-time constants as switch case labels, so the command names have to be const string, not static readonly. I'll make everything const for consistency. PROTOCOL_VERSION becomes a const with the value 1, which keeps the accepted set at 0 or 1. I'm deliberately leaving the 0 as a literal. As far as I can tell it means "no version supplied" rather than a protocol version, so it doesn't belong in the constant. An enum for commands is the other option the switch seems to invite. But the wire carries strings, and mapping them to an enum would add a parse step and a new failure mode. That is more than this cleanup should take on.

Some things stay as they are. The HELLO reply text "GarneNia" is not obviously part of the shared vocabulary and its meaning is unclear to me, so I'm not moving it. The logic around each constant stays untouched: the lease check in ATTACH, the Running check before START_TUNNEL, the queue's MAX_PENDING comparison and drop counter. Reusing ERROR_BUSY as the exception message in the supervisor keeps that text identical, which matters if anything catches the exception and forwards its message to a client.

Beyond the three files in this change, I still need to look at the client side. It probably has its own copies of the pipe name and command strings, and it should reference the same constants if it can see that class. Any remaining "EVT" or event literals where events are produced also need checking. The aim is for the literals to disappear everywhere, not just on the receiving side.

For tests, I want to pin down the wire values themselves. The pipe name constant must equal "DRATEFEN_VPN_BROKER_V1". Each command constant must equal its former literal. The error codes must read "ACCESS_DENIED", "PROTOCOL_MISMATCH" and "TUNNEL_BUSY". The event type and name must be "EVT" and "LOG". PROTOCOL_VERSION must be 1. A request with version 0 and one with version 1 should both be accepted, and any other version should get a PROTOCOL_MISMATCH failure. A round-trip test that sends HELLO and ATTACH over the real pipe would also confirm that the server and the shutdown dummy still agree on the name.